The IP filter lists ("allowedonly", "trusted", "banned") quietly re-read the database about once a minute while the service runs. The admin program tells users that filter changes need a server restart, so the server does something different from what users are told. The periodic re-read also adds state and a swallowed-error path to a class that should be simple. Each filter list should be read once when it is created and stay the same until the server restarts, as the admin program already says.

Today `IpFilters` keeps the connection string, the filter type, a `loaded` timestamp and a `disposed` flag. `IsMatch` goes through `CurrentList()`. When the list is more than a minute old and the object is not disposed, `CurrentList()` calls `Load()` again and swallows any exception, so the old list stays in use. The class comment says this is deliberate, so that entries added from the admin program or the log viewer take effect in a running service. That contradicts the admin program's message that changes need a restart. It also means a lookup can hit the database and replace `list` while other lookups use it.

I'll read the list once in the constructor. `Load` becomes a static method that takes the connection string and filter type as parameters, so none of the fields are needed. `IsMatch` walks `list` directly. `Dispose` only empties the list, and `IsMatch` then returns false, as it did before, because a disposed object never reloaded. A load failure in the constructor still propagates, as it already did. I'll rewrite the class comment to say the list is read at construction. I still need to check whether any caller relies on live reloading, for example the log viewer's add-to-banned flow, and whether that caller should give a hint about restarting.

A test should create a filter, insert a new address into the table, and confirm that `IsMatch` stays false on the existing instance but is true on a new one. A second test should confirm that `IsMatch` is false after `Dispose`.